In the item chooser dialog, the static dictionary that holds the loaded goods definitions is named definicjeKlawiszy ("key definitions"). It actually stores goods records: number, name, rate and the other fields read from the goods file. The name misleads anyone reading getName, wczytajDane or itemChooser_Load into thinking the data is keyboard-key definitions. Rename it so it says it holds goods definitions, and keep the comments consistent with the new name. Behaviour must not change at all: loading, lookup by number, and filling the grid all work exactly as before.

The public static dictionary keyed by item number holds a string for each item. wczytajDane fills it with the name and the other record fields, joined with '\0'. getName returns the zero-padded number followed by that string when the key exists. itemChooser_Load splits each value on '\0' into grid columns 1 to 6. Nothing in that is about keys. The old name probably comes from a similar dialog for key definitions. I want it to say "goods," so definicjeTowarow, which matches daneTowarow on the grid.

The dictionary is public static, so other classes may reference it directly. I rename it at its declaration and every use here: ContainsKey and the indexer in getName, Clear and Add in wczytajDane, and the Keys loop and indexer in itemChooser_Load. I also rename it in the two comments that describe it: the shared-static note and the note that entries added before a bad line stay in the dictionary. Then I still need to search the rest of the solution for outside references, because a missed one only shows up as a compile error. I'm not keeping an alias under the old name, since that would keep the confusion alive. In the same pass I'm fixing the misspelled local lina to linia in another file's reader. That is also a rename only, with the same parsing and the same error message.

This is a pure rename, so the logic must stay identical. That covers the clear on each load, duplicate numbers making Add throw and ending the read, and the field order that wczytajDane and itemChooser_Load must keep in step. Tests do not need new behaviour. The useful checks are that the project builds and that an existing goods file still loads: getName returns "[00042] name…" for a present key and "[00042]" for a missing one, and the grid fills its columns in the same order.